Screens that need province and big-area lists currently have to make separate calls, because the area service exposes provinces, cities and small areas one by one and offers no big-area lookup at all. The value-list service only reads through its normal path, so callers cannot force a fresh read of a single type from the database. The member service also cannot tell the client whether a maintain-group flag applies. Clients need all three through the common service interfaces so the new UI screens can use them.

Right now the area service is a set of thin passthroughs. GetProvinceInfo, GetCityInfo and GetSinAreaInfo each return a raw DataTable from the data access object, and there is no way to get big areas from it. I want a single call that takes a request dictionary and returns only what was asked for. When the caller sets "Province" to "1", the result gets the province table under that key. "BigArea" works the same way, using da.GetALLBigAreaList. I wrap the result in ServiceHelper.Flag(true, "查询成功！") so it looks like the other dictionary-returning service methods. I use SafeGet so that a missing key simply means the table is not requested and does not throw. Any value other than exactly "1" also skips that table, and a request that asks for nothing still comes back as a success with no tables in it.

For value lists, QuerySingleValueList goes straight through to da.QuerySingleValueList. I add a sibling method, QuerySingleValueListFromDB, that delegates to a data-access method of the same name. That mirrors the existing pair, GetValueTypeListFromCache and GetValueTypeListFromDB. The member service gets QueryMaintainGroupFlag, wrapped with ServiceHelper.Table to match QueryMemberInfo and QueryCreditCard.

Each new method has to appear on its interface, since clients resolve these services through the container. The data-access methods GetALLBigAreaList, QuerySingleValueListFromDB and QueryMaintainGroupFlag probably need to be added or confirmed in the data layer, and that still needs a look. A test for GetAreaInfo should check three cases: each flag on its own gives exactly that key, both flags give both keys, and no flags give a success result with neither key present.